Several identifiers in the project settings controls look like "ModeChangeRequired" but contain a non-Latin letter in place of the "C" in "Change". The same goes for the "Conditions" in the transfer-collect conditions enum. Anyone who types the name with a normal Latin keyboard gets a compile error or a failed search, and the designer wiring is hard to maintain. The mode-change event, its delegate type, the raise helpers and the handlers should all be spelled in plain Latin letters everywhere, with no change in behavior.

In this control the public event, its private raiser and the handler that forwards the inner grid's request are all spelled with what appears to be a Cyrillic "С" in "ModeСhangeRequired". The delegate type on lornetroModelDataTableCtl is spelled the same way. The names compile only because every reference copies the same odd character. Searching for or typing the Latin spelling finds nothing, and the two spellings look identical in the editor, which makes the cause hard to see. The raiser returns false when nothing is subscribed and otherwise returns whatever the subscriber returns. That logic stays as it is; only the names change.

I rename rather than add a Latin alias next to the old name. Two names that look the same would make the confusion worse. The names are internal to the solution, so a clean rename is possible. The rename has to cover every place at once. That means the event and the delegate type on lornetroModelDataTableCtl and iosoModelDataTableCtl, plus the wrapper controls that re-expose the event. It also covers the InitializeComponent wiring in the designer code, where the designer rewrites handler names, and the TransfersCollectConditions enum on nmProjInfoCls along with its callers. Code inside #if false blocks is not compiled, so a missed reference there would not show up. I rename it anyway so that re-enabling it later still builds. Any .resx or serialized designer data that names these members still needs a look.

For checking, the whole solution should build, and a search for non-ASCII characters in identifiers under nmProjSettings should come back empty. A test should pin down the existing contract. With no subscriber, ModeChangeRequired is refused and the raiser returns false. With a subscriber, its return value passes through the forwarding handler unchanged.